Love Letter only supports the seated online game today. Someone who enters a room without a seat gets no proper spectator view. A recorded game cannot be played back. A player who reconnects mid-round does not get the table back from the server's snapshot. The other table games are getting the same three paths, so Love Letter should match them:

- A watcher sees the table and the seated players' names, and has a way back out.
- A recording loads from a link and plays as a video that cannot be interacted with.
- A rejoin restores the hand, the turn and each player's score.

The Love Letter suite currently covers a seated player taking turns and being refused illegal plays. The rejection test's name claims it also covers the Handmaid on others. Its body, as far as I can tell, sets up holding cards 8 and 5, drags the Prince onto oneself, and expects nothing sent until confirm, which returns code 1009. So I am narrowing its name to the Princess case. Nothing pins down watching, replay or reconnection. The game probably has no distinct handling for them yet, so that behaviour has to be built alongside the tests in the game code.

For watching, the check is a room whose player list (101) holds only Bob and Cy, followed by 105 and then the start message (1000) dealt to user 9 instead of 7. LLData.runMode should then be Watch, the return button should be active, and seat 1 should show "Cy". Replay should not get its own parser. The record file is just the live messages after two head lines, so feeding it through the same handlers keeps replay from drifting away from the online game. That mirrors the Uno and Carcassonne replay tests. The record adds a 1005 play by user 7 with card 3 and hand cards 5 and 3. After loading it via CommonFunc.StartLoadReplay, the mode should be PlayVideo, the hand should read 5, 3, and isOpenInteraction must stay false so a viewer cannot act.

Both watch and replay live in one test. I leave the room through Dispose between the two halves, so the replay starts from a clean state rather than a room session. I still need to check that whatever reset Dispose does also clears the run mode, much as Uno's Dispose sets its run mode back to Online.

For rejoin, the snapshot (100) is the start payload plus userid and nowactionuserid 7, a hand of 5 and 3, and scores 2 and 1. The hand must be rebuilt. Interaction must open because it is my turn. Seat 0's score row must show exactly two "scoreFull" sprites, which proves the scores come from the snapshot and not from zero.